When a pivot grid is saved with a row node expanded, the child level under that node reports wrong values for measures that are not simple sums. For example, with Region > Product and Count(Sales), an expanded East node shows Apples as 1 even when East has two Apples rows. The child rows should report the same figures the engine would give if it summarised the source rows under that node directly, just as the top level does. Expanded views then agree with the data, and users no longer see counts and similar measures silently collapse once a node is opened.

Today, for each saved expanded member, the widget builds an engine whose ItemsSource is GetExpandedNodeTable applied to data that GetExpandedData has already fetched for that column. That table is filtered to the node's path through a DataView row filter built from the "|~|"-separated path values, which must line up with expandedColumns. The main level's totals come from the engine summarising the source. The child level, however, is evaluated against rows that are probably already aggregated per Product. A Count then counts one aggregated row per product instead of the underlying records, so East Apples reads 1 instead of 2. Sums happen to survive this, which is probably why the problem went unnoticed.

Instead of trying to make ItemsSource carry raw rows, I want to give the engine a Totals callback of type Func<List<SchemaInfo>, DataTable>. The engine passes in the fields it needs. The callback re-queries the data engine through DashboardDataProcessor.ApplyFilter, summarising by the path fields plus those fields plus currentReport.ColumnElements, so the source rows are aggregated once at the right grain. Path fields are resolved from expandedNodeReport.RowElements by UniqueColumnName. To restrict the query to the node, I temporarily add one filter per path segment, built with GetFilterItem, to PivotVirtualLoadingSettings under the report name. I then restore the previous entry in a finally block, or remove it if there was none, so an exception cannot leave stray filters that affect later widgets. The result then goes through GetNullandEmptyCustomizedData, RelationalEngine.AdvancedCustomDateFormatValues and GetExpandedNodeTable, so nulls, custom dates and path filtering match what ItemsSource already gets. This callback relies on the engine exposing a Totals member, which is probably added alongside this change.

GetExpandedNodeTable will now also receive these freshly produced tables, so I am switching table.AsDataView() to a plain new DataView(table). Any DataTable then gets an ordinary view and row filter regardless of where it came from. Edge cases: a path with fewer segments than expandedColumns still throws on indexing, as the existing comment notes. If a path field is not found in RowElements, the filter builder receives null, which probably needs a look.

The test should build Region > Product with Count(Sales), save East expanded, and append a second East Apples row to the CSV. It should then assert that the expanded East data reads "Apples 2" and "Pears 1", which pins the count to source rows rather than pre-aggregated ones.